The game scene only loads the level correctly if its objects happen to be created in the right order. GameManager loads the level in its own Start, so any script that subscribes to level-load events in Start, such as the level-name label or the traffic manager, misses the first load when it is created after GameManager. The first load should reach every script in the scene, whatever order the objects were built in.

At present GameManager.Start calls LoadLevel straight away. Scripts start in the order they were made, so listeners built after GameManager are not yet subscribed when the first level loads. The demo program works around this by building GameManager after the traffic manager and the level-name label, and its comment says why. The MenuTests helper LevelNameScene does the same thing on purpose: it adds the TrafficManager and the label before it calls GameScene. That ordering is fragile. I'll make Start a coroutine that yields one frame before calling LoadLevel, so every script in the scene has run Start first. I could have added an explicit ordering scheme, but that would be heavier than a single yield.

The level now loads in the second frame, not the first. Every test that does one Host.Step and then checks the loaded state has to step twice. I'll add a StartScene helper on Scene that steps twice with a given deltaTime, and use it in the menu, level and camera tests. It also goes after the Application.LoadLevel and LevelLoader.LoadLevel calls in the reload test. LevelNameScene should now call GameScene first, to show that order no longer matters. In the demo program, GameManager moves to the front, and the first game frame needs a second Frame call. A frame passes before recording starts, so the recorded-level doc comment's z range probably changes from 0..8 to 0..9; I need to check that. The tests should pin down that the label and the traffic cap still get the level when GameManager is created first.